The number-to-words conversion code and the TextBox number check carry leftover clutter: locals that are set and never read, values assigned twice, casts on lookups that already yield strings, a stray double semicolon, and a round trip through double and Math.Round just to drop the last digit. None of it changes a result, but it makes readers wonder whether something subtle is going on, especially in the digit loop. I want this tidied so the code says only what it does, while every number converts to exactly the same Hungarian words as today.

In the TextBox validation handler, a local string is filled with sender.GetType().ToString() and never used. The real work is the double.TryParse on (sender as TextBox).Text into szam. The type-name string is dead. Dropping it changes nothing except that GetType() is no longer called on sender. If sender were null, the next line's cast and .Text would fail anyway.

In the number-to-words wrapper, dind and eredm are declared with initial values of 0 and "" and then reassigned those same values a few lines later. The second assignments are noise. In CreateNumberString, dblDev exists only to hold the result of (double)(n / 10) before Math.Round and an (int) cast turn it back into an int. The existing comment already admits that the integer division drops the digit and that Round does nothing. So n /= 10 is the honest form. For a whole number n, n / 10 truncates before any conversion happens. The double then holds an exact integer, and rounding it to 0 places returns the same value. That holds for negative n as well, though the wrapper passes Math.Abs(szam), so only non-negative values should reach the loop.

The explicit (string) casts around ones[mod_int], tens[mod_int] and twos[mod_int] look redundant. They sit inside string concatenation, so even if those tables held objects, the + with a string operand would produce the same text. My guess is that they are already string arrays, but I will look at their declarations to be sure no overload or null handling relies on the cast. The trailing ";;" after the return is just a stray empty statement.

I considered going further, for example rewriting the digit switch, replacing the nullaVan/recursNullaVan flag handling, or reworking the EZER- trimming for values from 1000 up. I am holding back. That logic decides the Hungarian spelling, and this pass should be purely mechanical so the behaviour stays identical and review stays easy. The same kind of cleanup is happening in sibling files: an unused DialogResult, a debugstring temporary in the hex colour parsing, a doubled Renderer_StatusStrip assignment, redundant TabPage casts, and the nm_rele temporaries. Those are separate edits of the same nature and need no coordination with this file.

A test should pin the output of the number-to-words routine across its branches. That means 0, single digits, the tens with and without the zero flag, hundreds, round thousands such as 2000 (where the trailing "-" must still be cut), mixed values in the thousands and tens of thousands, and negative inputs. I will compare this output before and after the edit. A second check should confirm that the TextBox handler still rejects non-numeric text and accepts valid doubles exactly as before.